The controller firmware now has a second control profile per device and an angle calibration for its 8 channels. The rack API does not cover either. Callers can set only one control map, so the firmware's Control settings and the API disagree. There is also no way to read or write the per-channel angle calibration (the zero, minus 90 and plus 90 readings), and no way to tell a device to calibrate its angle sensor at zero or at a given angle. Applications need all of this to set up angle sensing and both profiles from the rack.

The rack class sends every setting through the command builders and decodes replies with a Convert helper. Its imports treat Obvavia.Motion8.Commands.Commands and Commands.Command as plain namespaces, and Convert is a type alias pointing at Commands.Command.Settings.Convert. The nested enum SettingsCmd lives inside Commands, so Commands is probably a class, not a namespace. Settings and its Convert are probably instances reached through members. If so, ordinary using directives and a type alias are the wrong tools. I plan to switch both imports to using static. I will replace the alias with a private static property typed SettingsConvert that returns Settings.Convert, so every existing Convert.X(Write(...)) call keeps compiling unchanged. I could fully qualify every call, as a few methods already do with Commands.Commands.Command.Settings, but that would touch dozens of lines to gain nothing.

For angle calibration the write builder now takes an array of AngleCalibration. It writes Zero, M90 and P90 for each entry, with no device byte, because the setting is controller-wide. The rack needs a public setter and getter that match the other controller-wide settings such as logo brightness. The setter logs with LocalRackID, calls WriteSetCommand and raises NotifySettingChanged("AngleCalibration"). The getter decodes the reply through Convert.AngleCalibration, which the converter has to provide; I still need to check its parsing. The two CalibrateAngle overloads, one for zero and one taking an int angle, only trigger an action on a device. So they raise no setting-changed notification and stay internal, probably so they are reached through the device objects. They log the device's LocalID the same way the other per-device calls do.

The builder writes one set of three values per array element and does not check the array length, even though the docs speak of 8 channels. I still need to check whether a wrong-length array should be rejected at the rack or left to the firmware. The two new SettingsCmd values go at the end of the enum, so no existing command byte shifts.

For the second control profile, the Control builder now writes a byte for reeYeeMap straight after map, and the wire order comments say so. SetControlSettings has to accept the new parameter in the same position, pass it through, and include it in the logged object. Every caller of SetControlSettings breaks and must be updated. The converter probably has to read the extra byte when decoding Control replies, and that still needs a look. Separately, the loop that applies objective info passes info with `in`, which probably no longer matches the device's SetObjectiveInfo signature, so I will pass it by value.

Tests should pin down the Control payload byte order, with map before reeYeeMap and both before the reverse flags. They should check that the angle calibration write emits Zero, M90, P90 per channel in array order, with no device byte. They should check that reading the calibration back decodes to the same values, and that the CalibrateAngle commands carry the device byte, plus the angle in the second overload.